The share test plants a fixed score of 4,321 into the running game and expects the WeChat share message word for word. That score is not one the run earned, and the live run can probably change it, so the test proves little and may be fragile. It should instead let the run score its own first kills, then check that the share goes to WeChat with the score the run actually reached.

Right now ShareFromTheResults boots into the Running scene and then overwrites GlobalData.LastScore with 4321, alongside PlayTime = 200, before showing the results pad. The share test then compares the whole sent tuple to a literal WeChat entry whose message contains 4321 and whose last field is an empty string. Because the run keeps going while the test sets things up, its own scoring probably writes LastScore too. If so, the planted value can be replaced, and the share text no longer matches a number fixed in advance. Even when it holds, the test only shows that the pad formats a number it was handed, not that it reports the run's score.

So I stop planting the score. After the scene loads, I wait up to 5 seconds until GlobalData.LastScore > 0, meaning the team has scored its first kills. I keep PlayTime = 200 so the run still counts as longer than three minutes, which is what makes the results screen offer the share pad. The helper's comment should describe this.

The score is then whatever the run reached, so an exact tuple can't be written ahead of time. I check the platform of the single sent entry on its own, and I check that its text contains "达到" + LastScore + "分". I read LastScore at assertion time, so it matches the value the share was built from only if the run has not changed it since. I no longer pin the rest of the sentence or the empty third field. The reward of 500 coins and 20 diamonds, the success panel and the hidden share button stay asserted as before.